The store item widgets (heart, gold, ruby, ruby gift) all do the same job but reach it through different names. Each one calls label, icon and UI-text helpers by its own name, names the store-table row differently, and calls the network or billing layer its own way. In the gold store some of these names are unclear. The heart store item should use the same shared names as the others, so all store items read and build against one vocabulary. It should still show name, icon, price icon, price and the sale badge, and still send the buy request on confirm.

Today UHeartStoreItem reads its table row through m_StoreItemData.ItemData. It sets the name and price text with Global.SetUIText and swaps the item and currency sprites with Global.ChangeIcon. After the player presses OK, it sends the purchase through GameNetSendWrapperManager.NetSend.Send_CG_HEARTSHOP_BUY_ITEM_REQ. The sibling widgets do the same work with other names: the gold item uses unclear short names, the ruby item uses itemData and SetItemImageAtlas, and the ruby gift item uses m_table and SetIconSprite. The shared helpers and the store-data accessor are being settled as Global.SetLabelText, Global.SetSpriteName, Global.GetUIText and a StoreData property, with GameNetSendWrapperManager.Instance as the single send entry. The heart item has to move onto them, or it keeps calling names that are going away.

I'll rename rather than add aliases. Keeping ChangeIcon or ItemData alongside the new names would leave the drift in place, which is the problem I'm trying to remove. For the buy call I'll use a purpose-named SendBuyHeart on the Instance, the same way the gold item uses SendBuyGold, instead of exposing the raw packet name. I'm assuming the new helpers do the same work as the old ones. I still need to check that SetSpriteName sets the sprite the way ChangeIcon did, and that SendBuyHeart builds the same heart-shop buy request.

The logic must not change. The currency icon changes only when DBC_Item.GetById(Price_Type) finds a row; otherwise the old icon stays. An empty or null RateDiscount hides EventSpriteObject. HEART_TEXT_03 still gets the item name as {0}. The ID is read only inside OnBuyResult after a true result. The store data class, Global and GameNetSendWrapperManager have to change along with the other store widgets. A test should check that a heart item with discount, unknown price type and known price type renders correctly, that OK sends exactly one buy with StoreData.ID, and that NO sends nothing.